In the vacation employee search screen, typing a non-numeric value into the "from number" or "to number" boxes throws during parsing. If the data load for the result list fails, the exception escapes the async handler. Either way the screen can crash. The search should handle bad input gracefully, and a failed load should show the error to the user instead of taking down the form.

Right now the search routine parses tbFromNumber.Text and tbToNumber.Text with Convert.ToInt32 whenever the box isn't empty. That throws a FormatException for anything non-numeric and an OverflowException for values too large. After building _search, it awaits _fdm.GetVacationEmployeeDetailListBy and assigns the result to gcVacationEmployeeList.DataSource with no protection. Since this runs inside async void event handlers, any fault there goes unobserved by a caller and can bring down the application.

The project probably already has a ToInt string extension. I expect it does a tolerant parse, so I'll switch both number fields to it. I still need to check what it returns for invalid text; if it's 0, that matches the empty-box default. For the data call, I'll wrap the fetch and the grid binding together in a try/catch and report failures through this.ShowException. Binding only on success keeps the grid from being set to a half-updated list. A test should check that letters and out-of-range digits in either number box no longer throw. It should also check that a faulting GetVacationEmployeeDetailListBy surfaces through ShowException and leaves the previous DataSource untouched.